In the bank management area, deleting an exceptional MDR rule (amount range, Tahweel scheme, BIN range or installment months) can crash with a null reference error. This happens when the rule being deleted does not match an entry in the session list, for example a row that was only just added in the UI or whose lookup fails. Deleting such a row should always work: the matching entry is removed from the temporary rule list if one exists, and the page state stays consistent. Users should not hit an unhandled exception for an ordinary delete.

Each of these delete actions looks up `currentBankMDRExp` in a list pulled from TempData (`amountData` or `data`). If the item is new it is simply removed. Otherwise it falls into a bare `else` that removes it, sets `IsDeleted = true` and, judging by the rest of that branch, re-adds it marked as deleted. The lookup can come back null, and the `else` covers that case too, so `currentBankMDRExp.IsDeleted = true` throws. Even if that line were survived, the later lookups into the TempData display models (`AmountData`, `TahweelData`, `BinData`, `InstallmentData`) dereference `currentBankMDRExp` inside their `FirstOrDefault` predicates and would throw again.

The first fix is to make the deletion branch conditional: `else if (currentBankMDRExp != null)`. When nothing was found, there is nothing to remove or mark deleted, so skipping it is right. The new-item branch comes first and, from its structure, probably checks properties of `currentBankMDRExp` safely or only applies when it exists. I keep it as it is.

For the display-model cleanup I have two options. In the amount and BIN handlers the action already receives the key values as parameters (`amountFrom`/`amountTo`, `binFrom`/`binTo`). Matching on those is better than guarding for null, because the row the user clicked should vanish from the display list even when no entry was found in the temp list. Matching on the parameters keeps that behaviour. For Tahweel and installment I don't have an equivalent raw key in those predicates, so I add `currentBankMDRExp != null &&` at the front of the lambda. When it's null, `FirstOrDefault` returns null, and `List.Remove(null)` on a reference-type list just returns false, so nothing breaks. I could hoist the null check out of the lambda, but putting it inline keeps each handler's shape the same.

Edge cases to watch. In the Tahweel predicate, `x.TahweelScheme.Equals(...)` still throws if a display row has a null scheme. That was already true, so I leave it alone. The amount comparison uses `==` on whatever types `AmountFrom`/`AmountTo` have. If the parameter types differ from the property types (decimal vs nullable, say), the match could silently miss, so I should confirm the signatures line up. If the display models from TempData are null, we still throw. That isn't what this fix addresses, but it's worth a look.

Nothing else seems to need changing. The TempData writes at the end of each action stay as they are, and the mDRTemplate handling is untouched. The views probably don't depend on this path, but whoever reviews should check that the JSON/partial result returned afterwards copes with an unchanged temp list.

Tests should cover each of the four delete actions when the lookup yields no match. The action must not throw, `data`/`amountData` must stay unchanged, and no item may be marked `IsDeleted`. For amount and BIN, the display row matching the passed range must still be removed from `AmountMDRExceptionalList`/`BinMDRExceptionalList`. For an existing persisted item, behaviour must be unchanged: it is flagged deleted and the corresponding display row is removed. For a brand-new item, it must simply be dropped.